UI user controls that work with knitting elements keep casting things they are handed. They cast the view model's KnittingElement to IRegionizedKnittingElementData or ITableDataPresenter, and the drawing attribute values to IDrawingAttributeKnittingElement, only to reach MetaData, Tables or KnittingElementHost. Each cast is a hidden contract: a wrong object only fails at runtime with an InvalidCastException, and the code is noisy to read. The controls should use these members directly through their declared types, so the compiler enforces the contract. Behaviour for valid elements must not change.

This control reaches the data it needs through explicit casts. The active-region change writes ActiveRegionId through a cast of GsKnittingElementHost.KnittingElement to IRegionizedKnittingElementData. The view-model lookup does the same twice, first by MetaData.Key and then, when that returns null, by MetaData.Id. The check for colour assignment tables casts KnittingElementItemViewModel.KnittingElement to ITableDataPresenter before looking in Tables.Tables for ITableColorAssignment. The host getter casts the shape and jacquard attribute values to IDrawingAttributeKnittingElement. Sibling controls repeat the pattern for the breadcrumb folder, RowRangeMarkTable, KeData, the modification-history timestamp and the history list.

These casts exist because the declared types are looser than what the code depends on. I am tightening those declarations in the shared interfaces. The attribute values and KnittingElement will then expose KnittingElementHost, MetaData and Tables directly, and the casts become redundant. I could keep the casts as harmless no-ops, or add runtime type checks with friendlier errors. Both would keep the hidden contract alive. Strong typing moves the failure to compile time, where it belongs.

The logic itself should not move. The Key-then-Id fallback stays. The null guards on attributeValueShape, attributeValueJacquard and KnittingElementItemViewModel stay, so a missing element still yields null or false and not an exception. What goes away is the InvalidCastException for a KnittingElement that lacks the interface. That case can no longer compile. A null KnittingElement behaves as before, since the old casts did not guard it either. Several comments, here and in the sibling controls, still say the element "is cast" or that "the cast throws". Those comments will be stale and need rewording.

The interface changes touch other files. I need to check every implementer and every place that assigns KnittingElement or the attribute values, and compile the whole solution to catch any that still pass a looser type. Tests should pin the unchanged behaviour. Selecting a region should update ActiveRegionId on the host's element. The view-model lookup should fall back from Key to Id. The colour-assignment check should return false without a selection and true when at least one ITableColorAssignment table exists.